Game events are sent through MessageCenter.mc.notify with bare numbers such as 1002 through 1007, spread across the piece spawner, the lockable component and the main UI. Nobody can tell what an id means or whether sender and listener agree. Each event should be referenced by a readable, shared name.

Right now the spawner's switch on aType calls notify with literal ids: 1003 for Dir pieces, 1005 for Ice and 1004 for Iron. The comment above it says the ids are shared with CptLockable, which sends 1002 when it locks a piece. MainUI sends 1006 for the hammer and 1007 for the boom. Because these are bare integers, a typo or a reordering goes unnoticed, and the comment only records the sharing by number.

I'll declare named event constants on MessageCenter, which sends and dispatches these events, so every call site and listener shares one definition. An enum would also work, but notify probably takes an int, and constants keep the signature and values unchanged. Each name has to keep exactly the value it replaces; the Ice and Iron ids are easy to swap. I'll update the comment to point to Evt_NewLockPiece. The listeners that compare against these numbers still need a look so they use the same constants. A test should check that spawning each special piece type still sends the same id as before.